Several UI test classes each carry their own copy of the same recursive control-walking helper, and some also duplicate a private-field reflection reader. The copies are identical and drift-prone. The wanted outcome is one shared definition that every test class, and the dialog helper, uses.

Right now the import-tracking test class, like its siblings for documents, settings, analyses, cards, entries and display, declares a private static Tous that flattens a control tree recursively. Its helpers Clique and Combo depend on it. The internal sealed Dialogues class next to the analyses tests has yet another copy. EcrituresTests and AffichageTests also each define a Champ<T> that reads a private field through a Prive binding-flags value.

All these test classes already derive from DossierEssai, so I put one Tous there and one Champ<T> there. Champ<T> spells out BindingFlags NonPublic | Instance itself. Tous has to be internal and not protected, because Dialogues does not inherit DossierEssai and must call it as DossierEssai.Tous. Protected would be enough for Champ.

In this class I just drop the local copy. Clique and Combo then resolve to the inherited method with no edits. I should check that SuiviParametrageTests' own generic Champ<T>(Control, string) and FichesTests' Champ(Control, string) only overload the inherited Champ<T>(object, string) and do not clash with it. The existing tests are the check: they should still find the same controls.